The employee edit form still refers to the old names for the log type and the job modes: LogType.FILE, JOB.REG and JOB.MOD. The shared enums now use LogType.Manager, JOB.ADD and JOB.MODIFY, so the form needs to use them too. The wanted result is a form that builds against the current definitions. Register mode should still hide the blacklist button and fill in the default values. Modify mode should still lock the ID field. The captions and button styling should stay as they are.

The form creates its logger with LogType.FILE. It branches on m_procType against JOB.REG and JOB.MOD in the load path. The caption setup also checks JOB.REG, and its comment names JOB.REG as well. The related employee, visitor and terminal forms are being moved to the same names (LogType.Manager, JOB.ADD, JOB.MODIFY). Their old job values differ: INSERT/UPDATE in one, DEVCREATE/DEVUPDATE in another. That tells me the enums are being brought down to one vocabulary, and this file probably no longer compiles against the old member names. I will rename the references rather than add aliases in the enums. Aliases would keep the split vocabulary alive across forms that are meant to share it.

The mapping has to stay exact. REG becomes ADD and MOD becomes MODIFY, so register mode and modify mode keep their current behaviour. The caption logic is the edge case. Only ADD gets the create caption and the blue add button, and every other value falls through to the edit caption. A wrong mapping there would silently mislabel the form instead of failing. I still need to check whether LogType.Manager logs to the same place FILE did. A test should open the form in ADD mode and confirm the blacklist button is hidden and the create caption shows. It should then open the form in MODIFY mode and confirm txtID is disabled and the edit caption shows.